The ShareManager code is hard to read and maintain. Local variables carry meaningless names such as text, text2 through text5, shareObject2 and uRL. Loops iterate as object and then cast each element by hand. The Post method keeps a flag variable that is never set to anything but false. There is also an unused compiler-services import. I'd like the class cleaned up so the sharing logic is readable at a glance. The goal is the same Facebook and Twitter behaviour with clear names and direct loops, matching the tidy-up going on in the sibling social code.

Right now Post fetches two share objects, the "default" one and the one for the requested id, and calls them shareObject and shareObject2. It then resolves five fields: description, link, name, picture and caption. For each one it takes the specific object's value if that value is non-empty and otherwise falls back to the default. The results land in text through text5, and the pairing between those numbers and the fields is only recoverable from the property names on the right-hand side. That matters because the same five values are later passed positionally to postMessageWithLinkAndLinkToImage. A reader checking argument order has to cross-reference the numbering every time.

My plan is to rename the pair to defaultObject and shareObject and give each resolved value the name of the field it holds. The dictionary keys and the positional call then read naturally. The flag local in Post is declared false and never changed, so the two early returns can just return false. The final return true stays as it is. TwitRecommend's uRL becomes text, since it holds escaped text and not a URL.

For the loops, isAchievementUnlocked and GetShareObject both iterate as object and cast inside the body. I'll type the foreach variable directly, as string for achievements and ShareObject for share objects. In C# a foreach over a non-generic collection with an explicit element type inserts the same cast, so a wrong element type throws an InvalidCastException in either form. I'm not changing failure behaviour, only where the cast is written. If those collections are typed generically somewhere, the explicit type is simply redundant. Either way, the comparisons with id and ID stay the same, and so do the null return from GetShareObject when nothing matches and the false return from isAchievementUnlocked.

The System.Runtime.CompilerServices import appears to be unused here, so I'll drop it. I considered going further and restructuring the five fallback expressions into a helper. I'd rather keep this a pure rename-and-tidy pass: the ternaries stay in the same order with the same IsNullOrEmpty checks, and the data placeholder replacement still applies only to the description. SocialManager is getting the same kind of treatment, with renamed locals, a typed friend loop and corrected ReauthorizationSucceeded and ReauthorizationFailed handler names. I'll keep the two files consistent in style.

The edge cases are unchanged by design. With no internet Post returns false before touching the share objects. An unknown id returns false. If the default object were missing and a field empty, the fallback would dereference null just as before; I'm leaving that as-is since it's outside this cleanup. Replacement still uses the key cast to string and value concatenated with string.Empty.

A test should pin down the existing behaviour across the rename. Post should return false when unreachable or when the id is unknown. Empty fields on the specific object should fall back to the default's values. Data keys should be substituted into the description only. The five values should reach the feed dialog dictionary under the right keys, and reach postMessageWithLinkAndLinkToImage in description, link, name, picture, caption order. isAchievementUnlocked should return true only for a matching string, and GetShareObject should return null for a missing id.